Crew service details carry notes and extension information only as untyped lists. The pay identifier and whether the seafarer is a permanent employee are missing entirely. Screens, especially gross payroll, need typed note and extension fields plus these two values to display and edit them properly.

Today CrewServiceDetailsEntity declares CrewServiceDetailExtensions and CrewServiceNotes as List<object>. Anything consuming them has to cast or inspect items blindly, and data-contract serialization of object lists needs known types to round-trip. The entity also has no place for the pay id or the permanent-employee flag, so that information cannot reach the client. I am giving the two lists concrete element types: a notes entity with text, type and cancelled fields, and an extensions class with reason, seafarer agreement, extended by/on, valid-until and approval. I prefer that over dictionaries or JSON strings because the rest of the model uses plain DataMember properties.

Changing the element types breaks any code that fills or reads these lists as object, so those callers, and probably the service-side mapping, still need a look. I am adding PayId and IsPermanentEmployee as DataMember properties. The gross payroll model and its view models gain matching fields, and the crew view model needs wrappers that set the dirty flag. A test should round-trip a populated entity through the DataContract serializer and check that the typed notes, the extensions, PayId and IsPermanentEmployee all survive.